The InterBase connection pool types are declared in more than one source file. TIBCConnectionPoolManager, TIBCLocalConnectionPool and TIBCConnectionParameters are among them, and the build fails because the separate declarations conflict. The separate source pieces for each class need to compile together as one class, so the IbDac assembly builds again.

Right now this file declares TIBCConnectionPoolManager, TIBCLocalConnectionPool and TIBCConnectionParameters as ordinary classes. At least one other file declares TIBCConnectionPoolManager and TIBCConnectionParameters again, with the same base types and a TUnitName attribute, and nests the Meta classes inside them. The compiler treats these as duplicate type definitions. The fix is to mark every declaration of each of these types partial, in this file and in the other one, so the pieces merge into one class. Combining everything into one file would mean moving the attributed declarations and their Meta classes around, which is more churn.

TIBCLocalConnectionPool gets the same treatment for consistency. It probably has a counterpart elsewhere too, but that still needs a look. Partial only works if the declarations agree: accessibility must match, and any base type given must be the same, which these do. The stray double space in the TIBCConnectionParameters declaration gets tidied along the way. TIBCServerEnumerator in the services file needs the same partial marking. Most of its using-directives also need to become using static, with the rest dropped and TConnectDialogService drawn from Devart.UniDac, because Devart.Dac.TCRConnection and the others are types rather than namespaces. The real test is that the assembly compiles and that the pool manager still creates TIBCLocalConnectionPool instances.